In the cultivator/axe test, the player goes out to a field and time is skipped. Whatever that skip wakes in the world, such as an elemental from its roll, can come for the player and hurt or kill him, and it can outlive the test. The test should be shielded from this and should clean up after itself.

At the moment the test adds a cultivator and an AxeBlackMetal to the bag and moves the player to `field`. Inside the try it equips the cultivator by using it from the inventory. Nothing guards the player, and the comment assumes that what the skipped hour wakes (an elemental's roll) stays out there. That assumption does not hold: a spawned elemental probably goes after the player. It could interrupt the run or kill him, and whatever came would leak into later tests.

Other tests are getting `using var guard = Play.Guard();` placed just before their try. It gives the admin's god mode, and whatever spawned is probably cleaned up when the guard is disposed. I will use the same guard here rather than invent something separate for this one test. I will not use `Guard(false)`, because that is only for tests where the player must die. I will also fix the comment so it no longer claims the spawn stays in the field. A test should check that the player survives the skipped time and that nothing spawned remains afterwards.